When the inspection history is still empty and a new inspection arrives flagged as new, the view model tries to replace the first entry of an empty list and throws. The first inspection should simply appear in the history, so it shows up instead of crashing.

NewInspectionHistoryLoaded copies this.history into a list, then either appends the inspection or, when isNew is set, overwrites list[0]. The descending order makes that first slot the newest. The doc comment already admits that replacing on an empty list throws. A freshly created inspection on a device with no prior history takes exactly that path, because list[0] on an empty List indexes out of range. The copy is assigned back so History's setter raises NoHistory and the button text. The crash means those never update either.

The smallest fix is to treat an empty list like the non-new case and append. With one element, appending and inserting at the front give the same result, so there is no ordering question. I'm keeping the replace-first behaviour otherwise and updating the summary comment to match. A test should pin down three things. isNew with an empty history yields one item and NoHistory becomes false. isNew with existing items replaces index 0. A non-new item appends.